In the loot-drop loop, the local variable names are misleading. `flyingObject` holds a config, not a flying UI object, and `item` holds a reward, not an item. Readers confuse them with the view controller and with inventory items. Rename them so each name says what it holds, with behavior left exactly as it is.

For each entry in `lootDropIds`, the loop builds a reward and asks the factory for an `IFlyingUIObjectConfig`. If that config is valid, it hides the reward's display value and sets the callback to add the value back. It then applies the reward, sends world-event resources to the world event manager when the reward is an `ItemReward` marked as a world-event reward, and presents a `FlyingUIObjectViewController` built from the config. The trouble is naming only. The variable called `flyingObject` is the config passed into the view controller, so in the `Present` call it reads like the object is being wrapped in itself. `item` is really an `ItemReward`, not an item.

I'll rename them `flyingConfig` and `itemReward`. A pure rename keeps the order of calls and the null check on the `as` cast. Both variables are local to the loop body, so nothing outside needs to change. No new test is needed, though existing loot tests should still pass unchanged.